The application still builds against the old project-specific assemblies for data access, web service contracts and case handling, while the shared SolteTia libraries and the EdDelo package now provide these. This window, which shows a sent package and lets the user open the related PSO, inner-inventory and response XML files, still uses the old context and file entity names. It needs to compile and behave the same against the shared libraries, so the old assemblies can be dropped and every part of the app uses one data model.

The window in MELVILIA.AIS.App.Views.AppWindows loads package details in LoadInfo and has several handlers. Each handler writes an XML document to a temp file named with a GUID and then opens it. Every one of them opens its own MELVILIAContext(1) and reads WEB_SENT_PACKAGES or WEB_RECEIVED_PACKAGES by id. The PSO handler reads the bytes from psoXml.MelviliaFile.FileContent.Content, and the inner-inventory handler reads them from docXml.GeneratedMelviliaFile. The imports point at DeloProvider, MELVILIA.AIS.Database and MELVILIA.AIS.WebService.IntegraService. All of these are being replaced by EdDelo, SolteTia.Database and SolteTia.WebService.IntegraService.

In the shared model the context class is IPOContext, and the file entity navigations are renamed to IpoFile, GeneratedIpoFile and AssociatedIpoFile. So this file does not compile once the old references go. I need to swap the usings, construct IPOContext with the same argument 1 that was passed before, and follow the renamed navigation properties. The sets WEB_SENT_PACKAGES and WEB_RECEIVED_PACKAGES and the Elements collection keep their names, so the queries themselves do not change. SolteTia.Enums and SolteTia.CommonUI stay, and only their position among the usings moves.

I could add using aliases that map MELVILIAContext to the new type and leave the bodies alone. That would cover the context, but an alias cannot rename entity properties, so MelviliaFile would still fail. It would also leave two names for one concept in the codebase. A compatibility shim in the old namespace has the same problem and keeps a dead assembly name alive. A direct rename is mechanical and easy to review, so I take that route.

This is a pure rename. The temp-file logic, the GUID naming, the File.Exists check before opening, the try/catch wrappers and the early return in LoadInfo for an unknown id all stay as they are. The existing null handling also stays exactly as it is. The one handler that checks item for null and the others that do not still behave the way they do now, so error handling can be reviewed separately from this change.

The same migration has to happen across the rest of the app. In the export helper, GeneralConstants.Folder_EXPORT becomes AppFolders.Folder_EXPORT and the static TraceLogger call becomes TraceLogger.Instance. In the signing helper, MELVILIA_FILE, MELVILIA_FILES and CreateMelviliaEds change to their IPO equivalents. The sub-item view model needs the same navigation renames, and the project references have to move to the new assemblies. Probably other windows use MELVILIAContext too, and a project-wide search should confirm that nothing still refers to the old names. For testing, the project must build with the old assemblies removed. Opening the PSO XML, the generated inner-inventory XML and the response XML for a known package should still produce a readable temp file with the same content as before. This shows that IpoFile and GeneratedIpoFile resolve to the same stored bytes that MelviliaFile and GeneratedMelviliaFile did.